The VPU version gates in the front-end control code still compare against the old hardware-style `VpuType` names, such as VPU4000 and VPU3000. The rest of the SDK is moving to firmware-version names like Ver25 and Ver30. Until these checks use the same version names, features can switch on or off at the wrong firmware level. Those features include XML element parsing, radar data handling, GPIO and playing-time notifications, file-read progress and window resizing. The archive view-mode tracking also needs a way to express that no standard view mode has been chosen yet.

Today this control class decides how to handle device callbacks by comparing `vpuVersion` against `VpuType.VPU4000`, and in the playing-time handler against `VpuType.VPU3000`. At or above the VPU4000 threshold, or when `FECtrlCommonData.isCallerBWCUSB()` is true, the element string is loaded into an `XmlDocument`. The GPIO and other blocks then read from that document, and file-read progress is forwarded. Below it, radar data is copied element by element and the resize path returns early. Every one of these is an ordinal comparison, so its meaning depends on where each member sits in the enum.

The need comes from the version model as a whole. Other files are rewriting their gates onto version-numbered members: Ver40 to Ver25, Ver31 to Ver30, VPU3_FPGA50 to Ver30, Ver16 and Ver15 to Ver12 or Ver19, and Ver21 to "greater than Ver20". This class still uses the hardware-style names. It would then judge its features against a different scale from the rest of the SDK. Every VPU4000 check becomes Ver25, and the VPU3000 check in the playing-time handler becomes Ver30.

I could keep the old names as aliases in the enum, or put the threshold behind a small helper. Neither fits the code as it stands. Every other call site compares the enum directly, and the other files are being rewritten the same way. Aliases would leave two names for one level and invite exactly this drift again. Plain comparisons against the new members keep each gate readable next to its neighbours in the other files.

The main risk is consistency inside `OnElements`-style processing. The comment says any later path that reads `document` must use the same condition that created it, or it is null. So the load condition and both later read blocks have to move to Ver25 together, and the radar branch's negated form, `< Ver25 && !isCallerBWCUSB()`, has to mirror them exactly. The resize early return and the window-descriptor reset use that same negated form and must move too, or window handling goes out of step with parsing. The `document != null` guards stay as a second line of defence. The BWC USB bypass is untouched everywhere. Some comments still speak of VPU4000 and Ver40, and they are worth a later look so they don't mislead.

Separately, `LastStandardViewMode` gains a third state for "not yet set". I append it after `Double` so the ordinals of `Single` and `Double` do not shift, in case anything compares or stores them numerically. The field's initial value stays `Double`, so current behaviour does not change until some caller chooses the new state. Where it gets assigned and read still needs a look in the other files.

A test should pin the boundaries. A version just below Ver25 should take the radar byte-copy path, skip XML loading and return early on resize. Ver25 itself should parse the document and forward GPIO updates and file-read progress. The playing-time notification should fire at Ver30 and not just below it. With `isCallerBWCUSB()` true, every path should behave as the newer version regardless of `vpuVersion`. A check that `lastArchiveViewMode` still defaults to `Double` guards the enum change.